When a spreadsheet is opened through ExcelUtil.OpenExcel, every row in the returned table reports itself as newly added. Screens that look at row state then treat untouched data as an edit. The table should come back with its rows unchanged, just as rows read from a source would.

OpenExcel builds a DataTable named tableName from the first sheet. It copies each row's cells into a values array and calls dt.Rows.Add, then returns dt. Rows.Add leaves every row in the Added state, so anything that calls GetChanges, checks RowState or relies on HasChanges probably sees the whole freshly read file as pending edits. Loading a file is not an edit. The fix is a single AcceptChanges call once the loop ends and before the return. That commits every row as Unchanged and makes the table look like one a data adapter has just filled. Changing how rows are added, or clearing state row by row, would be more code with the same result.

The summary comment should also say that rows come back unchanged. The null-on-failure path is unaffected. Callers that may have depended on Added state should still get a look. A test should open a small sheet and check that every row is Unchanged and that GetChanges returns null. It should also check that editing a cell afterwards marks only that row Modified.